Cells formatted as elapsed time come out wrong when a workbook is read. Built-in format 46, "[h]:mm:ss", and custom codes with a bracketed hour, minute or second part are treated as ordinary clock times. Durations of a day or more wrap around, so 36 hours shows as "12:00:00". These cells should show the total elapsed hours followed by minutes and seconds, for example "36:00:00". This matters for timesheets and duration columns. Bracketed colour or locale sections such as "[Red]" must not be mistaken for elapsed markers.

Today the built-in format id 46 sits in the same arm as 18–21, 32, 33, 45, 47, 55 and 56, so it maps to CellKind.Time. The renderer then prints date.ToString("HH:mm:ss"), which only looks at the time of day. The whole-day part of the serial is lost. Custom codes go through Classify, which sets `bracketed` when it meets '[' and skips everything up to ']'. So "[h]:mm:ss" reduces to ":mm:ss" once the bracket is dropped. It has 's' and no 'd' or 'y', so it also becomes Time. Neither path can tell a duration from a clock time.

I'll add an Elapsed kind. Format 46 gets its own arm ahead of the Time list. In Classify, when I reach '[', I look ahead to the matching ']' and lowercase the inner text. I set an `elapsed` flag only if that text is non-empty, starts with h, m or s, and repeats that one letter, as in [h], [hh], [mm] or [ss]. I can't simply treat any bracket as elapsed, because colour names and "[$-409]"-style locale prefixes use brackets too. None of those starts with h, m or s and is made of that one letter only. If there is no closing bracket, IndexOf returns -1, the inner text is empty and nothing changes. The flag takes priority in the final return, because an elapsed code can also contain letters that would otherwise make it look like a date.

For rendering, I take `date - _epoch` as a TimeSpan. I print its TotalHours cast to long, then the minutes and seconds through a "mm\:ss" TimeSpan format. I need to check that `_epoch` is the same base used to turn the serial into `date`; otherwise every duration is off by a fixed amount. Hours are not zero-padded, which matches how elapsed hours usually display. [m] and [s] codes also render as hours:mm:ss here. Negative or fractional-second values deserve a quick look, because of the truncating cast and TimeSpan sign handling.

Tests should cover several cases. Format 46 with a serial of 1.5 should give "36:00:00", and a value under one day should keep normal-looking output. A custom "[h]:mm" should classify as Elapsed. "[Red]h:mm" should stay Time, and "[$-409]yyyy-mm-dd" should stay Date. Format 45 and 47 should still be Time. The CellKind enum also needs the new member.